The web service's table download returns a whole table in one buffer and hands back a max-change marker. Large tables make this slow and heavy for the client. We want the download to be paged: the caller passes a page number (counting from 1) and a page size, and gets back just that page. The service also has to build against the data-access layer, which now lives under the MILELOR.V9VIP namespaces. Login and the up/down transfer classes should come from there. This keeps the service in step with the POS transfer client.

Right now TransDataDown hands its arguments to a TransferDown instance's GetSvrDBData. That call takes the buffer and maxChange as out parameters, along with jh, isFirstDown and a TableDesc. Login goes through VIPVariantCommand.Login. The usings point at the old flat DAL and Model namespaces. The data layer has moved to MILELOR.V9VIP.DAL and MILELOR.V9VIP.DAL.Model, so those references have to follow. Since that namespace may define more than one BizResult, I add an explicit BizResult alias to pin the type the web methods return. I also add a DAL alias so qualified DAL references still resolve.

For paging I drop the maxChange out parameter and add iPageIndex and iPageSize. The web method passes them straight through to VipDataDown.GetSvrDBData, and I keep the field name transferDown so the rest of the class is untouched. I don't work out the change marker inside the web method. The data layer and TableDesc already carry that state, so the service stays a thin pass-through. Login moves to VIPCommand.Login with the same arguments and out values, and sysVer stays "ERP". TransferUp keeps its name and now resolves from the new namespace.

Whatever builds SOAP proxies against this method has to be regenerated, because the signature changes. A test should call TransDataDown through the generated client in the paged form. It should check that the call reaches the database and, on failure, returns bResult false, a non-empty errMsg and a null buffer. Login and the keyed card operations should still behave as before.